The file viewer's context menu has a "Select none" item whose backing field carries an opaque name, feix3a6SU5. The same name shows up in the designer setup, the menu item's Name string, the code that enables and disables it, a comment, and a UI test that finds the item by name. It reads like noise and makes the select-all/select-none pairing hard to follow. The item should get a descriptive name that says what it does. Behaviour, text, ordering and event wiring stay exactly as they are.

Today feix3a6SU5 is a ToolStripMenuItem created in the form's setup code. It is placed in the context menu right after RowActionMenuItem, gets the text "Select none" and is wired to ClearRowSelection. Its Name property is also set to the literal "feix3a6SU5". Other code toggles it: the cell-click handler enables it, SelectAllRows disables RowActionMenuItem and enables it, and ClearRowSelection reverses both. The field already has a doc comment explaining its role, but the identifier says nothing, so each use site needs that comment to make sense.

I'll rename it to SelectNoneMenuItem. That matches the existing RowActionMenuItem style and the "Select none" text. It is a plain rename, not a restructuring. The pairing logic stays as it is, and fusing the two items into one toggle would be a behaviour change no one asked for. The key detail is the Name string. The test's MenuClick helper probably looks the item up by that name, so the Name value and the test argument must change together to "SelectNoneMenuItem". Otherwise the test fails to find the item, even though the code compiles.

Beyond the declaration, construction, Items list and property setup, I have to update the cell-click handler, both selection handlers and the comment in SelectAllRows. I also still need to search the project for any other reference to the old name, including reflection or string lookups. For the test, the existing scenario should stay put: after copying paths, clicking the item by its new name must leave FileViewerGrid with zero selected rows.